A bomb that has burned out still ends the player's attempt. Once its time runs out it looks gone, but walking through the spot where it lay sends the Splitter back to the start as if it had touched a live bomb. A spent bomb should be truly gone and harmless. Bombs that are still live must keep ending the attempt on contact, for example those from the bomb maker in world 2, level 6.

Today a bomb's `Explode` only calls `Remove()`. That apparently deactivates the bomb, since `IsActive` turns false, but the bomb stays in `level.GameObjects`. Whatever ends an attempt on contact probably still finds it there and reacts to it. The fix I want is for `Explode` to also take the bomb out of `level.GameObjects`, so a spent bomb is no longer part of the level at all. I could instead add an `IsActive` check wherever contact ends an attempt, but that leaves dead objects in the level list for every other consumer to trip over. Removing the bomb from the level deals with it once, at its source. One thing still needs a look: whether `Explode` can run while something is iterating `GameObjects`. If it can, removing the bomb from the list at that moment could break the loop.

The existing bomb test mixes two behaviours and works around this bug. It waits for the first bomb to go inactive and then picks the last active one. I'll cut it back to contact only: move the Splitter onto the newest bomb and expect it back at the start within one second. A separate test should create a bomb on tutorial 6's floor at x 20 and wait until it is inactive. It should then assert the bomb is no longer in `Level.GameObjects`, place the Splitter just above where the bomb was, run ten frames, and assert the Splitter is not at the start.